The SDF utility dialog no longer builds: its designer code sets the preview renderer's old scaling mode to a structure-scaling value that the reworked renderer preferences enums no longer provide. The dialog should compile again and keep showing structures scaled to the standard bond length.

Right now InitializeComponent sets renSDF.OldScalingMode to StructureScalingMode.Default. The renderer preferences enums have been reworked across the codebase, so this member is probably gone. The same sweep shows Custom becoming ScaleToStdBondAbs and UniformToLabels becoming ScaleToStdBond. Other enums change in the same way: LeavingGroupPolarityEnum none and left become None and Left, TemplatesDisplayStyle DisplayAll and Bar become Modern and Classic, and Units._UNDEFINED becomes Empty. This designer file is one more call site that has to follow.

I'll set the value to ScaleToStdBond. I'm not using ScaleToStdBondAbs, because the editor uses that one to force a fixed-size headless render, and that isn't what an interactive preview wants. I could delete the assignment and let the control's own default apply, but that default still needs a look, and an explicit value keeps the designer output stable. Since the designer regenerates this code, I'll check that it reproduces the line. A test should construct the dialog, confirm that renSDF.OldScalingMode equals ScaleToStdBond, and make sure the solution has no remaining references to the old enum names.